When the player walks away from an open chest, its loot panel closes. If another pickup's panel is then shown and the player comes back to the chest, the chest's panel shows stale contents instead of its own. Reopening a chest after walking away should always show that chest's contents.

The `only` flag gates sending the contents to MoveControl once per opening, and the Pickup comment says closing the panel through guanbi resets it. TestDistance also closes the panel when the player leaves. It sets `lootWindowOpen` and `can` to false, calls `UIPM.MoveBack()` and clears `cantGet`, but it never resets `only`. So the next Loot on this chest skips the send. MoveControl keeps whatever was last pushed, for example a gear pickup's contents. The fix is to reset `only` in that distance branch, matching guanbi. The same close path exists in the other scripts, which need the same reset.

There is an edge case in Loot. TestDistance runs synchronously up to its first yield, so `can` may already be false before the check. In that case no panel opens, and I also re-arm `only` in the branch that opens nothing. That way a later real opening still sends the contents.

A test should cover this sequence: open the chest, walk away, check that the panel closes, open a gear pickup and see its contents replace the chest's, then return and reopen the chest. The test should assert that the panel is active, that `picinv[0]` is again the chest's item, and that no errors were logged.